The web test host always replaces the app's database with a private temporary file. Backup and restore read the program's own configured database file, so they cannot be tested end to end through it. Tests need a way to run the host against the program's real database, while every existing test keeps its isolated database.

Right now WebTestHost's ConfigureWebHost always registers DALRONODbContext with a SQLite connection to DbPath, a password-protected file in a per-instance temp folder. That isolates tests well. But the backup service copies the database file the program itself is configured with, and the restore probably writes back to that file too. Behind a swapped context, a backup would capture a different file from the one the test writes users into, and the user counts after a restore would mean nothing. I'll add an optional constructor flag that skips the AddDbContext override, defaulting to false so existing callers behave as before. The caller's own service callback still runs either way.

With the flag on, DbPath stays unused, though its directory is still created. The new backup test should create a backup and download it. It should add a user, check that a restore with the wrong password reports "Decryption failed" and leaves the count unchanged, and check that a correct restore or upload brings the count back. The backup service also needs a WAL checkpoint before copying, or the newest rows may be missing from the copy.